The design gallery can only be scrolled with the mouse wheel. Pressing on it and dragging does nothing, so anyone on a touch screen, or who expects to grab and pull the list, cannot reach the later rows or make the next page of designs load. The gallery should follow the pointer while it is dragged, bring later rows in a row of cells at a time, and ask for the next page once it runs past the first 30 designs, just as the wheel does. Wheel scrolling should keep working in both directions, including back to the first rows.

Today the test reaches the later rows only by sending "scroll -5" eight times over the middle of the screen. That scroll drives the row recycling and the paging request, which shows up as a GetMatchingLevels call with an Offset above zero. No path turns a press-move-release into the same movement, so a drag over the gallery leaves it where it was. That is the gap to close.

I want the drag to feed the same scroll position the wheel already moves, not a second mechanism of its own. If it does, the existing code that recycles rows, fills cells from searchedDesigns and decides when to fetch the next page does not care where the movement came from. A separate drag path that moved cells directly would need its own paging trigger and could drift out of step with the wheel. While the pointer is down, the content should follow it one to one. The press that starts a drag must probably not also count as a click on the cell under it; I need to check how cells take clicks.

Edge cases: a drag that goes past the loaded content should stop at the end rather than show empty rows, and the following page fetch should then let it go further. Repeated drags have to add up, since one drag from the first row is not enough to reach cell 36. Turning the wheel the other way must still bring the first rows back and fill those cells again from the start of searchedDesigns. I also need to check which screen direction counts as up, so that the drag moves the content the same way the pointer moves.

The test should do two drags, each going down at 960,540, moving through 700 to 1000, and releasing, with short runs of the loop between steps. It should then require a GetMatchingLevels call with Offset above zero, require that 44 designs are loaded, and require that cells 36 through 43 show designs 36 through 43. After that, eight "scroll 5" steps should bring cells 0 through 7 back to the first eight designs. The name should say that a drag or the wheel scrolls the gallery.